In the cheat dialog that adds or removes multi users and sends a guild check-in cheat, several locals have names that say nothing about what they hold. `ls` is used twice in sibling branches for two different things: first a sequence of stored user ids, then the collection of stored user objects. `bolCheck` only says it is a boolean, while it is the value sent as "join_today". The comments refer to `ls` too. These should have descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

When `numAdd` is above `currentCount`, the add branch re-reads `userMultiCrud.GetAll().Values.Select(s => s.Id)` on each pass into `ls`. It checks whether that is empty, builds `userId` from `ls.Last() + i` or from the player's id, and appends `i` once if `ls.Contains(userId)`. When `numAdd` is below `currentCount`, the remove branch puts the raw `ValueCollection` into another `ls` and deletes `ls.LastOrDefault()` once per surplus row between `StorageHelper.Begin()` and `Commit()`. The check-in method sets `bolCheck` to true when `valueBool == 0` and passes it under the "join_today" key. Nothing is wrong at runtime here. The trouble is that one short name holds ids in one branch and user objects in the other, so a reader has to look up the type each time.

I rename by meaning. The id sequence becomes `storedIds`, which also shows it holds only what is already stored, not the ids built earlier in this same call. The existing comment makes that point, and I update its wording to the new name. The value collection becomes `storedUsers`, and `bolCheck` becomes `joinToday` to match the key it fills. I use separate names rather than one shared name, because the two branches hold different types. I keep the "join_today" key string as it is, since the API reads it. I leave the logic alone: the one-shot collision check, the use of `Last()`, and the delete loop are outside this rename. Any change to them belongs in its own fix.

I still need to confirm that none of the new names clashes with a field or another local in these methods. A C# local of the same name in an enclosing scope would stop the code from compiling. No tests should change. A check that the cheat still adds ids like "X0"/"X1", trims surplus users, and sends the same "join_today" value is enough.